The event-firing calls in FChannelPanel and across the project wrap every FEventDefine ID in a redundant (uint) cast. This adds clutter and editor warnings. The calls should read cleanly, with no change to which events fire or what key values listeners receive.

In FChannelPanel, the test-login branch fires ROOT_EVENT_TEST_LOGIN and OnBtnPassClick fires ROOT_EVENT_MSDKTEST. Both go through FGameRoot.rootEventDispatcher.FireAsynchorEvent, and both cast the ID to uint. The dispatcher's keys are uint, as listeners' OnFireEvent(uint key, ...) shows. So the FEventDefine members are probably already uint constants, and the casts only restate the type.

I'll drop the casts here and not change the dispatcher signature or add typed wrapper helpers. Either of those would touch every listener for no gain. One thing needs checking first: if FEventDefine were an enum, removing the cast would not compile. The same cleanup also applies elsewhere, to GameLogicEventDefs IDs, "as GameObject" on Instantiate, "as T[]" on GetComponentsInChildren, and an (int) on a ushort msgID. A clean build and a quick check that test login and the MSDK test button still reach their listeners with the same keys is enough to verify it.